The millimetre-per-inch factor is written as a bare 25.4 in many places: jog-speed moves, tool probing, jog slider readouts, tuning write-backs and shepherd floor jogs. One mistyped copy would quietly scale speeds or positions wrongly. We want a single named conversion factor used everywhere instead, with machine behaviour and displayed values unchanged.

In this file, two machine moves convert the configured jog speed to mm/s inline with a bare 25.4. One is the retract plan loop over plan.Moves. The other is the four-leg lift sequence, which goes to safe Z, then X, then Y, then back to Z. Each passes _cfg.JogSpeed[axis] * 25.4 to MachineMoveAndWait. The same literal shows up across the probe helper, the jog slider unit code, the shepherd tuning write-backs and the repositioning leg. Each copy is a separate chance for a typo or an inconsistent factor. Units already carries the unit mode, through Units.Inch, so a Units.MmPerInch constant belongs there rather than in a per-file constant or a conversion helper method.

The value must stay exactly 25.4 so that nothing behaves differently. The 1524.0 in JogUnitToInPerSec is 25.4 × 60 and can stay as it is. Comments that quote 25.4 as an example stay too. Other call sites in files I haven't changed still need a search for a stray literal. A test should pin Units.MmPerInch to 25.4 and check that a jog speed of 4 in/s still yields 101.6 mm/s.